Hard-coded strings and magic numbers are scattered through the codebase. Examples include GameSparks keys, event names, PlayerPrefs keys, default names, timings and lengths. A value that appears in several places can drift if one copy is edited and the others are not. I want these values kept in one shared place, with behaviour unchanged, so they can be found and changed safely.

In CredentialsManager, credentials are read from PlayerPrefs under the literal keys "GSUsername" and "GSPassword". CreateCredentials passes a literal 16 for both the username and password lengths. The other files in this cleanup already move their GameSparks keys, event names and timings onto the shared Constants class, so this file should read from there too. The PlayerPrefs keys become constants. The username length becomes a named auto-username length, which also documents what the value of 16 is for. The password length stays a literal 16 for now. The comment about two 16-character strings holds only while the username constant keeps that value. Those keys must keep exactly the same string values, or existing saved credentials stop loading. I'll check that in Constants.

While I'm in SaveCredentials, I'm renaming the StreamWriter local from the unclear "newtask" to "writer". The overwrite flag and the write order, username then password, stay the same. This is a behaviour-preserving refactor. A useful test saves credentials to PlayerPrefs under the old literal keys and confirms they still come back. Another confirms that generated usernames are still 16 characters.